When an APX radio upgrade request goes through data contract serialization, its write-protect flag is lost. Migration template info has a similar problem: it does not round-trip its radio process category cleanly. Both values must come back intact from serialization so clients and server agree on upgrade and migration behaviour.

The WriteProtect property on ASKRelatedFields has no [DataMember] attribute. A data contract serializer skips it, so a round-tripped object always comes back with WriteProtect false even when ASKRequired is set. The RadioProcessCategory enum is marked [DataContract(IsReference = true)], which is not valid on an enum, and its members have no [EnumMember]. With a DataContract on an enum, unmarked members probably cannot be serialized at all.

The fix is to mark WriteProtect as a DataMember. For the enum, I drop IsReference and tag each value with EnumMember. The numeric values stay the same, so OnlyArchive is still 1 and PbaAndArchive is still 2. An alternative is to remove the enum's DataContract altogether, but keeping it with explicit members matches how the other contracts are declared.

The existing round-trip test should cover both cases. An APXRadioUpgradeRequest with WriteProtect set to true must keep that value after RoundTrip. A MigrationRadioTemplateInfo set to PbaAndArchive must come back as PbaAndArchive, a non-default value that would show if the enum were being lost.